The shared API library and its namespaces now go by the Rvolution brand instead of Valvatro. The client app still refers to the old names in its imports, its business singleton, its cloud client and its server runtime type values, so it no longer builds against the renamed library. The auth server-discovery component and the helpers and settings code around it should use the Rvolution names. Discovery, server selection priority and connection checks must keep working exactly as before. This keeps the app compiling and the naming consistent with the library it depends on.

The auth component discovers servers and picks one to connect to. It adds a fixed cloud entry named "R_cloud" whose Ip is the business layer's CloudServerUrl on port 443. When the configured Ip is not among the broadcast results, it probes the last used server on port 8777 through VelmeLin.IsAlive. It skips that probe when the saved server name is "R_cloud" or null. It then chooses a default in a set order: the last used server, then a NAS-runtime server, then NasLinux or NasWindows, then any non-cloud server, then the first item. Every reference to configuration and runtime types goes through the Valvatro.Api.Common namespaces, the ValvatroBusiness singleton, and enum members such as ServerRuntimeType.ValvatroNas.

The library has been renamed to Rvolution, so those namespaces, the singleton and the prefixed enum members no longer exist under their old names. That is the whole cause of the breakage. Nothing in the discovery or selection logic is wrong.

I am doing a straight rename and leaving every behaviour untouched. The using directives switch to Rvolution.Api.Common and its Results namespace. ValvatroBusiness becomes RvolutionBusiness everywhere, and UdpMessage.ServerRuntimeType.ValvatroNas becomes RvolutionNas. I also rename the private helper GetValvatroNasServer to GetRvolutionNasServer and fix the doc comment on the selection method so it names the new member. I could keep old-named aliases or wrapper types so fewer files change, but that would leave two names for one thing. The helper is private, so renaming it breaks no callers outside the class.

Some strings must stay as they are. The literal "R_cloud" is compared against the saved ServerName, so it has to remain unchanged or saved configurations would stop matching the cloud entry. The ports 443 and 8777 are also untouched. The comparison in the last-used lookup is unchanged: it still matches both Ip and ServerRuntimeType against the configuration. Runtime types without a prefix, such as Cloud, NasLinux, NasWindows, OSX and Obnebex, keep their names. Only the prefixed members change: ValvatroNas, ValvatroHifi, ValvatroHifiNas and ValvatroCloud. One thing still needs a look. If these enum values are serialized by name rather than by number, a stored configuration could fail to parse after the rename. I should check how Configuration.ServerRuntimeType is persisted.

The same rename has to happen everywhere the old names appear. The NAS codec helper needs ServerRuntimeType.RvolutionHifi and RvolutionHifiNas, its alias using, and IsCurrentlyConnectedToRvolutionNasServer, so any callers of the old method name must follow. The settings folder component, the cloud-backup auth step with RvolutionCloudClient, and the resuming step with RvolutionCloud are affected too. I should search the whole project for "Valvatro" so no stray reference or comment is left behind.

Tests should confirm that the project compiles and that the selection order is unchanged. With a list holding a NAS-runtime server plus other servers, and no last-used match, the NAS-runtime server is picked. With a last-used Ip and runtime type present, that entry wins. An empty list selects nothing. The cloud entry is still named "R_cloud" and uses port 443. A saved ServerName of "R_cloud" or null still skips the port 8777 liveness probe.